On Mono, editing the "PerRow" (labels per row) cell in the QR label size grid crashes the app with a stack overflow. The grid should accept the edit and keep showing the value that will be saved, with the same behaviour on Mono as on .NET.

The handler for the PerRow cell parses the entered text. When parsing succeeds, it clamps the number with QrLabelSizes.ClampLabelsPerRow into row.DefaultLabelsPerRow. Either way it then writes row.DefaultLabelsPerRow back into the cell, so the grid always shows the value that will be saved. On .NET, CellValueChanged fires only when the value actually differs, so the write-back settles after one pass. Mono fires CellValueChanged for every assignment of a new boxed value, even an equal one. So each write re-enters this method, writes again, and recurses until the stack overflows.

I keep the write-back because it normalizes what the grid shows. I only skip it when the cell already holds an equal value. Object.Equals on the boxed value compares by value, which is what I need. A reentrancy flag would also work, but it adds state, and the equality check matches .NET's own rule. A clamped or unparsable entry still differs from the saved value, so it is rewritten once and then stops. A test should edit PerRow on Mono and assert that it ends with the clamped value without hanging.